When the player switches account under the LinYou SDK, the SDK clears its signed-in user before the game sends its logout. The logout, and the save sent with it, then go out under the device id instead of the account that was playing. The server files that progress as a separate device player, and the real account never receives its final save. A logout and its save should always belong to the account they end. The YueWen SDK's sign-in, which answers with a token alone, also needs test coverage showing that play begins as the user the server finds in that token.

Today each request body gets its account from AccountName(), which is static. It reads MMSDKBrige.SDKUserName on every call and falls back to AccountManager.Instance.DeviceId when that name is empty. Under an SDK, switching account works like this: the SDK's logout answer fires the logout, but the SDK has already emptied its user by then. So SendImmediately stamps the logout with the device id, and the server probably writes that player's data under the device id rather than under "-3@10001". The existing LinYou test only checks that the sign-in comes back, so it never noticed where the logout landed.

The cause is that the account is read at send time instead of being tied to the session. I will make AccountName an instance method that takes the command. It takes the name (SDK user or device id, same rule as now) when the command is "login" or when nothing has been taken yet, keeps it in a field, and returns the kept value otherwise. The logout and any save after it then go under the account that signed in. The next login takes the new SDK user afresh. I considered having the logout call site pass the account explicitly. That would cover only one path, and saves that go out around the logout would still read the cleared name. Asking the bridge to keep its user until after the logout is not in our hands, since the SDKs clear it first. Keying the refresh on "login" fits because login is the one moment where the current SDK name is known to be right.

For edge cases: a request sent before any login finds the field null and takes the current name, which matches today's behaviour. Without an SDK the name is always the device id, so nothing changes there. After a switch, the first command is the login, so it picks up the new user. Anything between logout and that login still goes out as the old account, which is what I want.

On the test side, both SDK tests need the same GAME_SDK_TYPE setup and cleanup around InFreshGame, so I'll pull that into a small helper that takes the SDK name and the body. The LinYou test should additionally assert that no players/<DeviceId>.json exists under the GAME_SERVER_DATA directory after the switch. That pins down the misfiled logout. A new YueWen test boots, waits for the game to start, and checks that SDKUserName is "212@10001" and that MenuFixWindow is shown. That covers the token-only sign-in which the server resolves to its user.

Alongside this, the hero load path should hand server saves to User.Me before running the LoadData phase, so the managers find them. The save-reload test should capture Console.Error and assert that no "Error: SingletonData" appears, and its name should say so.